The Window menu in the main form has no way to open course settings. It offers Guide Bar, Yarn List, Yarn Maker, Treatment and Capture Image, so anyone who needs to adjust course settings has no menu path to them. I want a "Course Setting" entry in the Window menu, placed after Yarn Maker and before Treatment. Clicking it should open the course-setting window the same way the other Window entries open theirs. This keeps all the tool windows reachable from one place.

The main form's designer code builds the Window menu from a fixed DropDownItems array. That array holds the guide bar, yarn list, yarn maker, treatment and capture image items. Each item is a ToolStripMenuItem with a Name, a Size of 153 by 22, a Text, and usually a Click handler wired to a method in the code-behind. There is simply no item for course settings, so the need is a missing entry, not a broken one.

I'll add the item in the designer file and follow its existing conventions. That means declaring a private field, instantiating it with the others, giving it a property block with the same 153 by 22 size as its siblings, and wiring Click to courseSettingToolStripMenuItem_Click. I could build the item at runtime in the form's constructor. That would split the menu definition across two places and hide it from the designer, so I'll keep it in InitializeComponent. Placement matters only in the DropDownItems array, where menu order comes from. I'll put it right after yarnMakerToolStripMenuItem1 and before treatmentToolStripMenuItem. The order of the field declarations has no effect on what users see, so putting it next to the treatment field is fine.

The Click wiring means the code-behind must define courseSettingToolStripMenuItem_Click, or the project won't compile. The sibling handlers are moving toward FormManager.Inst.ToggleForm. The treatment handler, currently empty, is getting ToggleForm<TreatmentForm>(). So the new handler should probably toggle the course-setting form the same way. I still need to check which form class that is. A test should confirm three things. The Window menu lists "Course Setting" between Yarn Maker and Treatment. Clicking it shows the course-setting window. Clicking it again toggles that window the same way the treatment entry does.